The UnionMallSync.MIBERA code does not compile against the libraries the project now references. It imports namespaces that no longer resolve, and the name ImageItem is ambiguous. It should build cleanly against the current Tiger.EShop and Top.Api libraries so the mall sync jobs can be built and tested again.

This file imports several namespaces that the project probably no longer supplies, or no longer needs: UnionMallBll.UMDAL, Tiger.Entity, Tiger.EShop.Bll.Web, TaobaoSDK, API and Brilliance.Service. Each one it cannot resolve stops the build. The file also imports both UnionMallSync.tmallsync and Top.Api.Domain. Both probably define an ImageItem, so every bare use of ImageItem here is ambiguous. I drop the unresolvable imports rather than stubbing empty namespaces for them. I settle the clash with a using alias that points ImageItem at the tmallsync type, which is what the other handlers (TALRIBEX, TBC2C) do too.

I still need to check that nothing in the file used a type from the dropped namespaces. Any such type would now fail to resolve and would have to come from Tiger.EShop.Entity or the Top.Api namespaces instead. I also need to confirm that the tmallsync ImageItem is the one the code means here. The real test is that the project compiles.